When a paired PC starts while the relay is unreachable, it never shows as offline. It keeps looking online indefinitely. It should switch to offline after the usual grace period, just as it does when an established connection drops, so users can see the real state.

The engine's online-state handler returns early whenever the new state equals IsOnline, so that a running grace timer isn't restarted. IsOnline starts false, though, and LooksOnline probably starts true. A first failure before any connection therefore reports "offline" into a state that already says offline. The handler returns without starting the grace countdown, and LooksOnline never drops.

Simply removing the guard would restart the grace timer on every repeated failure. Instead I keep the early return, but only when the state is unchanged and one of three things holds: we are online, LooksOnline is already false, or a grace timer (_grace) is still running and not cancelled. That way a first offline report starts the grace exactly once. Later failures leave it alone, and once the PC looks offline nothing re-arms. The test pairs a PC, disposes the relay, and starts a new PC on the same data. It should confirm the engine still reaches Ready, then wait for LooksOnline to turn false and check IsOnline is false.